The car AI's steering and speed logic is hard to follow because of badly named locals. The vector from the car to its current checkpoint is called vecTolole, which says nothing about what it holds. The angle to the smoothed aim point is called just point, which is easily mistaken for a position or an index. The particle emitter has a related typo, startVemocityMargin. I want these names to say what the values mean, so the capture-radius, steering and slowdown code reads clearly. Behaviour must stay exactly as it is now.

In the per-frame AI update, vecTolole is currDestPoint minus Translate, the offset from the car to the checkpoint it is heading for. It is used in four places. Its Length is compared with pointRadius * velocityRelative + 1.5f to decide when to move on to the next checkpoint. Its LengthSq divides Smooth to slide the aim point toward nextDestPoint. Its Length is tested against distInfluence to decide whether to slow down. The same Length also scales infl. The float point is the result of CalculateAngle(newPoint), a steering angle in the same units as nextPointAngle. The code then uses point directly as WheelDestinationAngle in Race, negates and scales it in Back, and subtracts nextPointAngle from it to get the bend for the slowdown. Someone reading the slowdown formula sees point minus nextPointAngle and has to scroll back to learn that point is an angle.

I'm renaming vecTolole to vecToDest, which matches currDestPoint and nextDestPoint. I'm renaming point to newPointAngle, which matches newPoint and sits next to nextPointAngle. That makes the diff calculation read as one angle minus another. Both are plain locals, so every use inside the method has to change together: the radius check, the aim-point smoothing, the Race and Back steering cases, the distInfluence test, the diff and the infl computation. I won't restructure anything, for example caching vecToDest.Length() in its own variable. Length is computed several times, but changing that mixes a behaviour-adjacent edit into a rename. The existing comments already describe the maths, so they stay as they are.

In the emitter class, the field startVemocityMargin is private and only touched by the StartVelocityMargin property. Renaming it to startVelocityMargin keeps the public property name unchanged, so callers are unaffected. Any serialization keyed on field names would be the one thing to check, and that probably doesn't apply here.

Since nothing here changes semantics, a test should pin down unchanged outputs. For fixed car positions and checkpoint sets, WheelDestinationAngle and WheelVelocity should match the old values in the Race, Back and Round states. That includes a case inside distInfluence where diff crosses pi and gets wrapped. Checkpoint switching should happen at the same distance, and StartVelocityMargin should round-trip the set value.